The story-mode immediate clear call (NetManager.StoryImmediatlyClear) is not yet supported or checked end to end in the test server. Players should be able to spend clear tickets to instantly clear a stage they already cleared with three stars. The call must return the expected errors otherwise, do only as many runs as energy allows, and keep tickets and the daily clear count in step.

The stage tests already cover Begin and Finish: a run is started, finished and recorded as "won", and money is credited. Nothing yet drives StoryImmediatlyClear, so the server side of it probably has to be written or finished in the other files. The rules I want are these. The stage must have a three-star record, otherwise the call fails with ERROR_STORYMODE_RESULT_RECORD_NOTFOUND. At this point in the test the stage already has a plain win, but it still gets that error, so the record has to be three-star, not just won. With that record but no tickets, the call fails with ERROR_STORYMODE_FREEPASS_LACK_00. With tickets, each run costs one ticket and the stage's energy (2 per run here), and the run count is capped by whatever runs out first.

The test needs a small BeginOk helper that asserts Begin succeeded and returns the sequence. Using it, the test finishes a run with score 15000 so the stage counts as three-star, and checks the ticket error. Then it sets "ts" to 5 and energy to 4 under the server lock and asks for 3 runs. It should pin down that exactly 2 story_histories come back, that NetManager.monetary.ts drops to 3, and that today_clear on the single scenario record reaches 4. That last check shows the client-side record list is updated from the response, not only the server state.